In the IPAddressExtensions helper, the method that masks an address with its subnet mask uses a local array named as though it held the broadcast address, but it actually holds the network address. The misleading name confuses readers and invites mistakes, so it should be renamed to match what it computes.

The method takes the bytes of an IP address and of a subnet mask and checks that their lengths match. It then fills a new array byte by byte with the address AND the mask, and returns an IPAddress built from that array. ANDing with the mask keeps the network portion, so the result is the network address. The local variable is still called broadcastAddress, though, which is what you get from OR-ing with the inverted mask. A reader could easily think this method returns the broadcast address, or copy the pattern the wrong way.

I'll rename the array to networkAddress everywhere it appears in the method: the declaration, the loop bound, the assignment and the return. Behaviour doesn't change. The typo "subney" and the missing space in the exception message are separate and I'm not touching them here. Existing tests of the network-address result should pass unchanged, and no other file needs to change.